The patient list can get stuck busy after a load fails, and the error is only written to the console, so the user is never told. Paging through patients also misbehaves: a failed page request silently skips that page next time, and two overlapping page loads can drop one another's results. Loads should always finish cleanly, report real errors, and keep every page.

Right now the patient load calls LeaveBusyState only at the end of the try block. Any exception skips it and leaves the view model busy, and the catch does nothing but Console.WriteLine. I'll move LeaveBusyState into a finally block and show the exception through PopupUtils.ShowError. A newer search cancels the older load, though, and that case shouldn't pop up an error. So I only show the popup when the cancellationToken has not been cancelled. A test should check that a thrown load clears the busy state, shows one popup, and shows none when the load was cancelled.

In the paging method, _page is incremented before the await and never rolled back. A failure therefore skips a page for good, so the catch will decrement _page. I'll keep the pre-increment rather than moving it after the await, because a second call that starts meanwhile then asks for the following page instead of the same one. The snapshot of _patientsGrouped is currently taken before the await, so an overlapping call's page would be overwritten. I'll take the copy after the await. The laboratory view model has the same flaw and gets the same fix, the results view model gets the same rollback of _page, and a test should page with a failed request, then retry and see the same page requested.